Importing a LIN description (.ldf) through the import dialog breaks once the signals are confirmed. The dialog drops request-only messages, and that step assumes every signal's parent is a J1939 message. A LIN frame is not one, so the import throws instead of finishing.

Users should be able to import LIN files through the dialog like any other bus description. That means picking one of the elements the file offers, then selecting signals, then getting the chosen frames under a new ECU on the connector. FlexRay XML imports through the same dialog should also keep working.

The import dialog has a filter over the selected signals. It keeps a signal only if its parent is not request-only, and it finds that out by casting `sig.Parent` to `IJ1939Message`. The comment next to it admits that a parent of another type throws rather than being kept. That filter is reached for every signal of a UDS protocol, as its comment says, so a parent that is not a J1939 message ends in an invalid cast. LIN signals hang off LIN frames, which are not J1939 messages, so the unconditional cast fails.

Only a J1939 message can be request-only, so the fix is to make the condition reflect that. A signal is dropped only if its parent is an `IJ1939Message` and `OnRequestOnly` is set. Everything else is kept. I could instead guard the whole filtering block with a protocol check so it runs only for J1939 imports. But which protocols lead into that block isn't obvious from the loop itself, and the type test answers the real question locally whatever the protocol. With the type test, J1939 behaviour is unchanged: request-only messages are still removed and the rest still pass. I'll rewrite the comment so it explains why non-J1939 parents are kept.

What I want pinned down is the whole dialog path, not just the filter. I'll write a theory that drives `ImportHandler.ImportViaDialog` end to end with a timer that answers the dialogs. If an `ElementSelectionDlg` shows up, the timer records what its list box offers, selects the requested entry and presses OK. Once the `ImportDialog` appears, it marks every signal in the grid's data source as selected and presses OK. The LIN case uses Body.ldf. It should be offered "Normal,Service", choose "Service", and end up with the messages BCM_Command and BCM_Service. The FlexRay case uses Chassis.xml. It should offer no selection at all, so `listed` stays null, and import the frames Wheel, Steering and Brake. Both cases assert that the result is `DialogResult.OK` and that exactly one ECU lands on the connector. I pass `ProtocolTypes.None` so the handler has to work the protocol out from the file.

The existing test connector needs some support for this. The dialog's handler counts the ECUs the connector already has, so the fake connector has to answer `IParamObject.GetChildListWithType`. I'll implement it explicitly and return an `ImportedParamObjectList` of its current ECUs, which means pulling in `CALVETIX.Shared.Model`. The handler probably also touches unit conversion. So I'll initialise `UnitConverter` with a path under the temp folder that doesn't exist, so the test doesn't depend on a real units file.

There are a few edge cases in the harness. The timer must stop once it has handled the import dialog, and it must be disposed in a finally block so a failure can't leave it ticking. It only acts on visible forms, so a dialog that hasn't appeared yet is just retried on the next tick. An owner form wraps the call and is disposed afterwards. For LIN I compare message names and for FlexRay frame names, since the two protocols put different objects under the ECU.